The lottery wheel screen has its own 200-gold buy button next to the ball and block buttons, and nothing checks that it deducts gold. A spin from that button should cost exactly 200 gold, the same as the other paid spins, so it can't hand out free spins.

The shop tests already open the wheel with MainRoot/GiftBtn. They cover Lottery/Ball200Btn and Lottery/Block400Btn: a rich game checks the recorded items and block prefs, and a poor game starting with 150 gold confirms that nothing is granted. Lottery/LeftBuyBtn is another way to buy a 200 spin, and no test checks what it charges. If its handler skipped the gold deduction, or charged a different price, every existing test would still pass.

I'm adding a case to the same test method and reusing the existing NewGame, Play, LastScreen and Gold helpers rather than writing new setup. A fresh default game appears to start at 999999999 gold, which the new assertion assumes. The steps are: open the gift screen, wait, tap LeftBuyBtn, wait 7 so the spin finishes, then capture the screen. The test expects exactly 999999999 - 200 gold, which rules out both a free spin and a double charge. I'm not changing the production code unless the test fails.